The test host decides whether a world is singleplayer or multiplayer only when it loads the world's JSON, and that decision sits apart from the code that sets up online peers. Scripted console input also never advances the game loop. The host's console should be able to make a running world a multiplayer server with a given player count, for example to check raid minimums. Each typed line should also let a frame pass, as it does in the game.

At load time the host reads the "network" object. If it has a "players" value, it sets ZNet.IsSinglePlayer to false, and otherwise to true. Later, and separately, it calls SetOnlinePlayers with the same count to fill m_peers with fake peers, one for each player beyond the host. The mode flag and the peer list therefore come from two places. SetOnlinePlayers is private, so nothing else, such as a console command, can switch a running world to multiplayer without also handling IsSinglePlayer itself. The raid-minimum prefix checks IsSinglePlayer after GetNrOfPlayers, so the two must never disagree.

I'll have load set IsSinglePlayer to true by default. SetOnlinePlayers will set it to false, clear the peers, and add the others, and I'll make it public so the host's command code can reach it. Because the flag now follows the peer setup, every caller gets a consistent state. The alternative, having the command code repeat the flag assignment, would only recreate the same split. One case needs care: "players" set to 1 now marks the world multiplayer with no peers. That is the case that should block a raid when the minimum is 2.

The line runner calls Console.TryRunCommand and then stops, so commands that queue work or depend on an Update never settle before the next line runs. I'll run PlayerLoop.Frame(0f) after each line. Tests should cover three things. A world without "players" stays singleplayer. Issuing the players command with a count below the minimum makes randomevent be refused with the diagnostic. After each typed line, effects that depend on a frame are visible.